The ApresentacoesControladorPulverizacao enum still lists ten spraying-controller screens, though those members no longer drive navigation. Only the type itself is needed, by ApresentacaoTesteCalibracao.View. Clear out the dead members so the enum stops implying that screens and routes still exist.

Right now ApresentacoesControladorPulverizacao lists ten members, from ConfiguracaoControladorFluxo through SimulacaoPosicional, and its summary calls them the spraying-controller screens. My understanding is that the only remaining consumer is ApresentacaoTesteCalibracao.View, which uses the enum purely as a type. That suggests the individual values are leftovers. Deleting the whole enum would be cleaner, but then I would have to change View's type as well, which is a larger change than I want. So I keep the empty enum and add to the summary that only the type is used, and by whom.

The risk is that something still names a member directly: a switch, a dictionary key, a XAML x:Static, or stored integers. I still need to search the solution for every member name and fix each hit. A test, or simply a clean build, should confirm nothing references the removed values, and that ApresentacaoTesteCalibracao.View still compiles.